The helper that fills a validate file's `con` field from the bidding rule is named `getLogo`, and its parameter is called `a`. Nothing about a logo is involved, so the names mislead anyone reading the code. The method and its parameter should have names that say what they do, with no change in behaviour.

Today `getLogo` takes the rule string `bzwd` and a `TJMTJValidateFile` by ref, then sets `con`. The rules "标", "包" and "包锁", plus the cases just above them, give an empty string. "类锁" gives `partType` and "标锁" gives `fbiaoName`. Any other rule joins `fbiaoName` and `fbaoName` with an underscore. The value works as a prefix for names, so I'll rename the method `SetNamePrefix` and the parameter `validateFile`. Every switch arm and the comment's meaning stay exactly as they are. This matches the naming cleanup in the form code, where `biddongNodes`, `funeeTitle` and `GetUpdateFilesSaveID` get clearer names.

Because the method is private static, every caller sits in this class. I still need to find and update each call to `getLogo`. A test should fix the mapping for each rule: empty for "标", "包" and "包锁", `partType` for "类锁", `fbiaoName` for "标锁", and "A_B" for the default. A null name should come out as an empty string in the joined result.